Granting equipment through set mutators breaks in two ways. If a set mutator element has no equipment data at all, the loops that walk the mutator elements fail instead of skipping that element. And if a mutator grant, which has no loot entity behind it, targets an item that could fit several paperdoll slots when none are free, the code tries to open the swap proximity dialog, and that dialog needs a loot entity. In both cases mutator grants should complete: elements without equipment are ignored, and a multi-slot grant with no loot entity goes into a slot directly.

In the item-creation path, when no slot is free and swapping is allowed, the code opens the swap dialog whenever `possiblePaperdollLocationTypes.Count > 1`. It returns `CreateItemStatus.SwapDialog`. The swap request needs the loot entity, and the comment there already warns that mutator grants pass `InvalidEntity`. Nothing enforces that warning, though. So a mutator granting a two-handed or otherwise multi-slot item to a full paperdoll reaches the dialog with an invalid `lootEntHandle`. I will add `lootEntHandle.IsValid` to that condition. When the handle is invalid, the code falls through to the existing single-slot path. That path takes `possiblePaperdollLocationTypes.FirstOrDefault()` and replaces whatever sits there. I prefer this to rejecting the grant, because a mutator grant has no player interaction to hand back to. The old comment there claims there is only one possible place. That is no longer true, so it needs rewording to say the first possible slot is used.

Separately, the several loops over `setMutatorData.MutatorElements` each go straight into `foreach (var equipmentData in eachSetMutator.EquipmentData)`. They already null-check each `equipmentData` entry but never the collection itself. An element that carries only non-equipment effects probably leaves `EquipmentData` null, and the enumeration then throws. Each of the four loops needs the same guard: skip the element when `EquipmentData` is null. Fixing only one would leave the others failing on the same data. I will leave the existing per-entry null checks untouched.

Edge cases are worth noting. With a valid loot entity and several candidate slots, the dialog must still appear exactly as before. With a single candidate, behaviour is unchanged whatever the handle is. Tests should cover three things. First, a mutator grant of a multi-slot item onto a full paperdoll lands in the first candidate slot rather than returning `SwapDialog`. Second, a normal loot pickup in the same situation still returns `SwapDialog`. Third, a set mutator mixing elements with null `EquipmentData` and elements with equipment applies the equipped ones without throwing, in every code path that iterates them.